The lazily loaded prefab caches in PersonInfo have misspelled, inconsistently cased backing field names ("Cash" for "Cache", and "gameprefab" next to "modelPrefab"). This makes the code harder to read and search. The names should be fixed without any change in behavior.

PersonInfo exposes GamePrefab and ModelPrefab as lazy getters. Each checks a private GameObject field for null and, if it is null, fills it with Resources.Load from GamePrefabPath or ModelPrefabPath, then returns the field. The fields are named _gameprefabCash and _modelPrefabCash. "Cash" is a misspelling of "cache", and the first name also breaks the camelCase used by the second. I want them to read _gamePrefabCache and _modelPrefabCache. I am not changing the loading logic, and not turning PersonInfo from a struct into anything else. A pure rename keeps the risk near zero.

Both fields are private, so every use should sit inside this struct. I still need to search the project for the old names in case anything reaches them by reflection or by string. The XRayCamera loop variable gets the same treatment and is renamed from xRayObject to xRayCamera. A test only needs to pin down that each getter still returns the resource loaded from its path and gives back the same object on a second call.